In the P2P message handler, the three request branches that build a reply (the user-data lookup, the public endpoint query and the public UDP port query) each keep the response header in a local named `identifier`. The name hides what the value is: it is the response header produced by `CreateResponseHeader` and passed to `CreateMessage` as the header. People reading or extending these branches have to stop and check what `identifier` means. The variable should be named for what it holds. Behaviour, message contents and types must not change.

Each reply branch in this handler follows the same pattern. It calls `messageHelper.CreateResponseHeader(message.Header)` to get a `GroupResponseHeader`, stores it in a local called `identifier`, and passes that local as the first argument to `messageHelper.CreateMessage<T>`. The branches for the user-data request, `GetMyPublicIPE` and `GetMyPublicUdpPort` do this. The type is already `GroupResponseHeader`, so `identifier` is an unclear label. It suggests some kind of ID, when the value is really the response header built from the incoming message's header. The fix is to rename the local to `header` in all three branches. It is a purely local rename.

I could rename it to `responseHeader`, which would be more specific. But the declared type already says it is a response header, and `header` reads naturally next to `message.Header` in this short code. Each branch declares its own local inside its own `if` block, so the new name does not collide with anything else in scope, and each block can be changed on its own. The `InviteTcpP2P` and `ReceiveUdpP2PProbe` branches return no locally built response of this kind, so they need no change. I should still look over the rest of the file in case another local uses the same name for the same purpose, so the naming stays consistent.

Nothing outside these method bodies depends on a local variable's name, so no other files need to change. The calls, arguments and return values stay exactly as they are. That includes the null-payload case when `GetUserData` returns null, and the use of `message.SourceAddress.Port`. No new tests are needed. Any existing tests of these three message types should pass unchanged, and a successful build is the main check.